The in-game settings test only checks that the joystick type toggle updates the game config. It does not check that the HUD's move stick follows that toggle, and it never covers the autoattack toggle. Either setting could break unnoticed. The test should cover both.

Today the test opens the in-game settings from the HUD's settings button. It reads Game.GameConfig.UseJoystickWithTap, taps TglExperimentalJoystick, and asserts that the config flipped. Then it checks that return closes the window and that surrender leaves the battle. That only proves the config value changes. If the toggle stopped reaching the HUD panel's move stick, the test would still pass. The autoattack toggle, TglEnableAutoattack, is not tested at all.

I'll extend the joystick check to also assert that Panel.UseExperimentalJoystick equals the flipped value. I'll add the same read-tap-assert pattern for Game.GameConfig.UseAutoattack. The config is kept between starts, so the test must not assume a starting value. Reading the current value first and asserting its negation works whichever way it begins, and a comment should say so. Both taps happen before return and surrender, so the window is still open when they run. No other code needs to change. This assumes Panel exposes UseExperimentalJoystick, which I should confirm.